In the two price-label drawing routines, the local that holds the top of the visible price range is named `maxHeight`. It is a price, not a pixel height, and it sits right next to `priceHeight`, a real pixel dimension, and `priceData.maxHigh`, the value it is usually copied from. The name makes it easy to mix up price units with pixels when reading or editing the pan-offset arithmetic. It should be renamed so it plainly reads as the highest price, matching its source field and its partner `minLow`. Drawing behaviour must not change at all.

Both label-drawing methods follow the same pattern. They declare `maxHeight` and `minLow`. If `currentChart.useDynamicPriceRange` is set, they fill these from `priceData.m_lastRangeMax` and `m_lastRangeMin`, and otherwise from `priceData.maxHigh` and `priceData.minLow`. They compute `range` as the difference, turn the vertical pan `pricePanelBaseY` into a price shift, add that shift to both bounds, and then loop in integer cents from `minLow * 100` up to and including `maxHeight * 100`, stepping by `centsInterval`. The value is a price throughout, yet it is called a height. The same method also works out `priceToOffset` from `priceHeight`, which really is in pixels, so the name invites exactly the unit confusion the surrounding comments try to explain away.

The fix is a pure rename to `maxHigh`. That pairs it with `minLow` and mirrors the `priceData.maxHigh` field it copies in the non-dynamic branch. I considered something like `rangeMax` to match `m_lastRangeMax`. But `maxHigh`/`minLow` is the pairing the data object already uses, and the comment above the loop talks about "the shifted high", so `maxHigh` fits the existing vocabulary best. Shadowing a field name with a local is not an issue here: it is a local in a method, and the field is always reached through `priceData.`.

What has to change: the declaration, both assignments in the if/else, the `range` subtraction, the `+= priceDrawOffset` shift, and the loop bound. All of these change in both methods, because the second method is a near-copy of the first. The only differences are that it compares `useDynamicPriceRange == true` and has no explanatory comments. I'll leave those differences and the duplication alone, so the change stays a rename. Nothing outside these methods refers to the local, so no other code is affected. I should still search the file for any leftover `maxHeight` to be sure neither copy is missed.

Since behaviour is unchanged, a test should simply confirm that the labels drawn stay identical. For a fixed `priceData` range, a given `pricePanelBaseY` and a given `centsInterval`, the set of cent values generated from the shifted low through the shifted high (inclusive) should be the same as before. This should hold in both the dynamic-range and static-range modes.